In the student leave report method, the local list that wraps the result is called objv1, which says nothing about what it holds. It should have a name that reads as the student leave report list, so the method is easier to read and maintain. Behaviour must not change.

The method builds the leave report and sets responseMessage to "Student Leave Report Successfully Fetched" after both branches. It then creates a List<StudentLeaveReportBO> named objv1 and adds one StudentLeaveReportBO holding stdLeaveReportRecord and stdLeaveReportRecordStudentWise, one of which is null depending on the branch. RecordCount comes from dataSet.Tables[0].Rows.Count, and the list becomes responseObject. The name objv1 is opaque and looks like a leftover. I am renaming it to lstStudentLeaveReport, which follows the lst prefix used for lists elsewhere in this layer. The same clean-up is going on in the leave-check methods, where Oppcode and Oppess become outputCode and outputMessage.

This is a rename of a local variable only. The declaration, the Add call and the responseObject assignment all change together, and nothing outside the method sees the name. The known quirks stay as they are: the message overwrite, the null list, and the throw when there is no table. A test only needs to confirm that the method compiles and that the serialized response is the same as before.